When a player finishes the last level of a world and taps the next-level button on the level-complete screen, the game goes straight into the first level of the next world. It does this even when the player has not bought that world, or when it is a bonus world their level has not unlocked yet. Instead, the player should land in the main menu with that world's sign on screen, where they can buy or unlock it. If the next world is already available, play should go on into its first level as it does today.

Right now `nextLevelButtonTapped` in the game scene controller sets `Time.timeScale` back to 1 and calls `gameCont.loadNextLevel()`, and nothing else. It never checks whether moving past the last level has crossed into a world the player cannot play yet. So finishing the last level of world 0 loads world 1's first level whether or not it has been bought.

I'll call `isCurrentLevelLastInWorld()` before `loadNextLevel()`, because afterwards the current level has already moved on and the question can't be answered. After the load, I'll read the new world from `getCurrentWorld()`. If the world isn't unlocked, or its level 0 isn't unlocked, I'll redirect with `loadMainMenuAndGoToWorld(world)`. The level-0 check covers bonus worlds that are gated by player level rather than by purchase. I'm keeping this in the button handler rather than pushing it into `loadNextLevel` itself, since I haven't checked what else calls that method and I don't want to change behaviour for those callers. Limiting the check to world boundaries keeps ordinary mid-world "next" taps exactly as they are. One side effect is that the current level has still advanced, so the current level name reads "Level 1" even when the player ends up in the menu.

The existing theory Job30 covers this. I'll add two cases that both start world 0 at level index 9. In the first, world 1 is not bought: the scene to load must be "mainmenu", `getMainMenuWorldMenu()` must be 1, the level name must be "Level 1", and the shop flag must stay false. In the second, the test credits 30 to the account and buys world 1; then the scene must be "leisure02" with world menu -1. The target-button selection needs to match any label starting with "next", so the existing plain "next" case still taps the same button.